The StringAlignment enum has several names for the same value. Centre means Center, Near and None both mean Left, and Far means Right. Screens across the game use these names interchangeably, so one menu writes Centre while the enum defines Center, and "None" reads as "no alignment" when it really left-aligns. This makes the text layout code harder to read and review. We want each alignment to have exactly one name, with no aliases left in the enum. Every screen, including the how-to-play screen, should still lay out its text exactly as it does today.

Right now the StringAlignment enum in the SynoRel namespace declares Left = 0, Center, Right and Middle, and then adds aliases: Centre = Center, Near = Left, Far = Right and None = Left. Because these are aliases, the how-to-play screen's calls such as esDescription.setAlignment(StringAlignment.Centre) and ExString.render(..., StringAlignment.None, Strings.EcoPoints) compile to the same integer values as Center and Left. The screen works. It just spells the same intent two ways, and "None" is misleading because it is actually Left.

I am removing the aliases so the enum has one name per value. Once they are gone, any reference to Centre, Near, Far or None stops compiling. That suits me: the compiler finds every use, and I don't have to trust a text search. The other route would be to keep the aliases and mark them obsolete. That leaves the ambiguity in place and only turns it into warnings. The project owns both the enum and every caller, so a clean rename is cheaper.

In this file I replace each StringAlignment.Centre with StringAlignment.Center. That covers the six esDescription.setAlignment calls in the page and image navigation branches, plus the two centred ExString.render calls: the page counter built from Strings.InstPages and the Strings.HowToPlay title. The eco-points label drawn at sImageList[1].getPosition() + new Vector2(80,100) uses StringAlignment.None, and it becomes StringAlignment.Left. None was defined as Left, so the numeric value is the same and the label stays anchored where it is. Behaviour does not change. Only the name changes.

The same replacement applies across the project. The awards, controls, story, settings and end-of-game screens switch Centre to Center. The score popups switch None to Left. The continue label switches Far to Right, which keeps it right-aligned against the right margin. More files than the ones I've listed probably reference the old names. I'll rebuild and let the compiler list the remaining errors rather than assume the set is complete. I also need to check for any place that casts an int to StringAlignment or switches on the enum using the removed names. Any switch on the old names won't compile, so those will show up too.

Middle is a separate value and keeps its place after Right, so its numeric value doesn't move. Left stays 0, and Center and Right stay 1 and 2. Anything that serialises or compares the underlying values still works. I'm not introducing a Near → Left mapping anywhere that would need thought, because each alias mapped to exactly one surviving member.

To test this, the build succeeding is the main check: it proves no alias is referenced anywhere. Beyond that, a small check could assert that the enum's only names are Left, Center, Right and Middle, and that their values are 0, 1, 2 and 3. That keeps aliases from creeping back in. A visual pass over the how-to-play screen is also worth doing. It should confirm the centred description at y 390, the page counter and title still centred, and the eco-points text still left-anchored at its offset. Those are the spots most likely to reveal a wrong mapping, such as None accidentally becoming Center.